The client's news and API addresses are fixed in code, so the game cannot be pointed at a local or test server without editing and rebuilding it. Allow the server to be redirected through the TANKS2_SERVER environment variable, or set at startup, and keep the current addresses when nothing is set. Also, the game state the client sends does not match the network game-state shape that the client itself reads back. Make the serialized form round-trip, so that a test server can store and return game states faithfully.

Today the news loader builds its request from a fixed content address plus "public/news.txt". CreatePostRequest builds every API call from a fixed api address plus "api/" and the API name. Nothing can redirect them, which blocks running against a local server. I want one static, settable property that is read from TANKS2_SERVER by default. Startup code can then override it. When it is null, each call site falls back to its own current base, so the content and API hosts stay distinct as before. The value is a base ending in a slash, and I append the remaining path, so I need to document that the trailing slash is required. Without it, "public" or "api" would be glued onto the host or port. An environment variable is the least invasive switch, and a setter lets the app start code or tests set it without touching the process environment. Whether Environment.GetEnvironmentVariable is usable on this platform probably still needs a check.

The second problem is SerializeGameState. It serializes the raw GameData object, while the reading side, CovertToGameData, works from NetworkTypes.GameState. Whatever a server echoes back therefore would not parse into the same shape. I route the object through NetworkTypeConversion.ConvertGameState before calling JsonConvert, so the write and read paths agree. The null check stays, so null still produces an empty string rather than the JSON literal null. I should check that ConvertGameState covers every field the reader needs.

Tests should pin down two things. First, a GameData serialized and then read back through CovertToGameData compares equal, and null still gives "". Second, with ServerAddress set, the news and POST URIs start with that base followed by "public/news.txt" or "api/<name>". With it null, they match the old addresses exactly.